Asking the audit service for every session, both user and site, does not work as expected. The socket server and the database code use different query type names for that request, so it either never reaches the session list or comes back empty. Both sides should agree on one name.

Today the audit request handler in the socket server sends a request to GetSessionList only when its QueryType is NetworkSession, UserSession or SiteSession. Inside the database, return_site_sessions and return_user_sessions are both set only for AllSessions. So a NetworkSession request reaches the database but matches none of the type checks there. Per that comment, it ends with both flags false and returns nothing. An AllSessions request probably never reaches GetSessionList through this handler at all. I am replacing both names with a single Session value, used in both places. Adding AllSessions to the handler's condition would also work, but it would keep two names for one idea and leave NetworkSession as a trap.

The enum definition has to change to match. Any client code that builds these requests, and any serialized or stored values of the old names, still need a look, because renamed members could break lookups by name. A test should send a Session query and check that it returns sessions with a SiteToken and sessions with a UserID. It should also check that UserSession and SiteSession still filter as they do now.